Redeploying an instance that has custom snapshot or custom fact procedures does not tidy up the process execution plans properly. Before new custom steps are added, old ones of the matching kind should be dropped, so that deploying twice leaves the same steps. Today the snapshot cleanup and the fact cleanup, in both the regular and the SSIS plans, ask for the wrong module kinds. Module script generation also needs more instance information than the deploy configuration alone now carries. Redeploys should leave exactly one current set of custom steps per plan.

In the deployment code, each process execution plan is refreshed from the custom folders. For snapshots the code calls RemoveOldCustomProcedures with the custom procedures from InstanceFolderType.Snapshot but tags them EModuleType.Package. It then calls AddSnapshotSteps. For facts, in both ProcessExecutionPlans and ProcessExecutionSSISPlans, it removes with EModuleType.Cube and then calls AddFactSteps. The comment says running this twice should leave the same steps. That only holds if the removal targets the same kind of step that the add creates. RemoveOldCustomProcedures probably uses the module type to pick which existing steps to drop. If so, passing Package or Cube either misses the snapshot and fact steps added on earlier deploys, so they pile up, or drops steps that belong to other modules. Either way the plans drift with each redeploy.

The fix is to pass EModuleType.Snapshot and EModuleType.Fact, matching the folder type in each call. I prefer this to changing RemoveOldCustomProcedures to infer the type from the folder. The method already takes the type explicitly, and other callers probably rely on that. The remove and add calls sit right next to each other, so a mismatch is easy to spot once the names line up. I still need to check that the Snapshot and Fact enum members exist and that the steps AddSnapshotSteps and AddFactSteps create carry those same types.

Separately, GetModuleExecutionScripts on DimensionModule and the other modules now takes the whole Instance instead of Instance.DeployConfiguration. Related model work moves things like IsCloudSource and IdOnDatabase directly onto the data source, and script generation probably needs instance-level data beyond the deploy configuration. Both branches, for dimensions and for facts, must pass this.Instance, and the module implementations must accept the new parameter and read the deploy configuration from it themselves.

A test should build a plan with existing custom snapshot and fact steps and run the refresh twice. It should assert that the step list is identical after each run, for both the regular and the SSIS plans. It should also assert that steps of other module types, such as Package or Cube, survive untouched.